The main menu tab code is hard to read. Unity object checks are written as explicit casts to bool throughout MainMenuTabs, MainMenuTab and MainMenuTabButton. Locals carry meaningless names like gameObject, gameObject2, component and num. The fade routine copies its handler array into a throwaway alias before looping over it. We want this code cleaned up so it reads like ordinary hand-maintained Unity C#. Behaviour must stay exactly as it is: the same tab switching, fade sequencing, TabShown/TabHidden messages, badge handling and initialization. Clearer code makes the next real change to tab logic less error-prone.

Today MainMenuTabs guards almost every Unity reference with a cast such as "(bool)fadeIn" or "(bool)tabs[i].mainMenuTab". These include the tab's button, the fading pages, the per-tab MainMenuTab, and the tab button looked up by name. Every one of these is a UnityEngine.Object, so the cast invokes Unity's implicit bool conversion. That conversion is false for both null and destroyed objects. Writing "if (fadeIn)" calls the same operator, so dropping the cast changes nothing at runtime. It only removes noise. The same pattern appears in MainMenuTab.UpdateBadge and in MainMenuTabButton's badge handling, and I want those files to match.

I deliberately leave one spot alone: in the generic lookup, "(UnityEngine.Object)componentInChildren == null". There T is a type parameter, so the explicit cast is what routes the comparison through Unity's overloaded equality rather than a plain reference check. Removing it could change behaviour for destroyed components. Only the "(bool)" on the mainMenuTab half of that condition goes. Likewise the "!(component == null)" check during initialization keeps its shape with the new name; rewriting it as a truthiness test would be equivalent, but I don't need to touch it.

The renames carry the meaning the code already implies. In the fade coroutine, the first child of the incoming tab receives TabShown and the first child of the outgoing tab receives TabHidden. So incomingPage and outgoingPage say what gameObject and gameObject2 never did. In initialization, the child and its MainMenuTab become page and mainMenuTab, which also reads well when stored into tabs[i].mainMenuTab. In TabButtonClicked the temporary num exists only to be assigned, so I set SelectedTab straight from the unboxed payload. The cast still throws if the payload isn't a boxed int, just as before.

In Fade, the "array = buttonScales" alias looks like a leftover from foreach lowering. Indexing buttonScales directly in both loops is equivalent, since buttonScales is never reassigned. The disable-then-reenable-only-on-fade-in behaviour is unchanged. Loop variable names stay as they are to keep the change small.

Edge cases are all preserved rather than fixed. GetChild(0) still throws on a tab with no children, as the existing comment warns, and the OnExit handler still deactivates fadeOut. The compound cross-fade still runs only when both pages exist. Because the implicit conversion and the explicit cast are the same operator, null and destroyed references take the same branches as before. I should still check that none of these fields is declared as a type that isn't a UnityEngine.Object, where dropping the cast wouldn't compile. The compiler will catch that anyway.

There is no new logic to test. The useful check is a regression pass over tab switching. Select a tab with and without a previous tab and confirm the right page receives TabShown and the old one TabHidden. Confirm the outgoing page ends inactive even if the fiber is cut short. Confirm button animations come back only after a fade in. Confirm badge visibility still tracks BadgeShouldBeShown, and that tab buttons without a badge object don't throw.